The guided test for the new-hero flow stops checking once the second hero (card 10002) is acquired and its talk panel shows the name. Nothing confirms that the bond activation panel then says the right thing. The test should cover that message: the first hero's bond with its newly arrived partner is held, and the other partner has not come yet.

Today the test waits until UiAcquireTalk(Clone)/MingZi/Label appears and asserts that it matches the CardName of CardTableData 10002. It then goes straight to waiting for the main panel and the instance guide text from StringIndex.Name374. The bond panel that appears after the talk is dismissed is never looked at, so a wrong bond message, or one counting the wrong partners, would go unnoticed.

I'll click UiAcquireTalk(Clone)/Button, wait 1, and then assert on the text of UiBindingActivation(Clone)/Acquire/HuoDe. The expected text is "Held for the bond with Swordsman: Sorceress." That pins down which hero owns the bond, which partner has arrived, and that only that partner is listed. It should fail if the not-yet-acquired partner shows up too. It is a literal English string and not a StringManager lookup, so it depends on the current language and wording. The later Until for the main panel probably still holds after this extra click, but that needs checking.